When a mail log is parsed into the Pkrizhi panel, only the last entry read stays visible, because each row shown hides the others. All entries read, up to three rows, should stay visible at once so players see the whole log and not just one line.

Today SetMailData turns off m_rizhi1, m_rizhi2 and m_rizhi3 on every call, then the switch turns on the one row for index. The entries arrive in separate calls, so each call undoes the last one, and after parsing only the final row remains. The cause is the unconditional reset at the top of the method. I want the reset to happen once, at the start of a fresh fill. Index 0 is the natural marker for that, since the first entry always comes in with it. So I wrap the three SetActive(false) calls in a check for index == 0 and leave the switch alone. A reset method that callers would have to invoke would also work, but it would mean changing every caller, and this keeps the fix inside the method.

There are edge cases. An index above 2 still shows no row, but it now hides nothing either. If a refill ever starts at an index other than 0, old rows would stay on. Callers probably always start at 0, but that still needs a look. I will update the doc comment to match. A test should call the method with 0, 1 and 2 and check that all three rows are active. It should then call with 0 alone and check that only row 1 is active.